When a Zoom, Rotate or Scale preview hides and a grid cursor is still active, the world cursor keeps the preview's size. In Dimension mode it also gets the default pivot instead of its bottom-centre one. Hiding the preview should restore the grid cursor exactly as it was.

Today HideVisual always sets the world cursor's pivot to defaultPivot and resets its rotation to identity. It never touches sizeDelta. A visual for Zoom, Rotate or Scale can change the size and pivot, so once it hides, an active grid cursor comes back with its saved mode and follow mode but the wrong size. In Dimension mode it also has the wrong anchor point. The doc comment already promises only a partial restore.

I'll keep the rotation reset unconditional. When gridCursorActive is true, I'll write gridCursorSize back into sizeDelta and choose the pivot by mode: (0.5, 0) for Mode.Dimension and defaultPivot otherwise. That matches how the grid cursor is probably set up for Dimension, but I still need to check where Dimension sets its pivot so the two stay in sync. When no grid cursor is active, the cursor just deactivates, so its size doesn't matter. I'll update the doc comment to match. A test should cover showing and hiding a visual with the grid cursor active in Dimension mode and in another mode, then check that sizeDelta and pivot equal their values from before the visual.